Several methods in ChainState use local variable names that do not match what the variables hold, which makes the physics hard to review. The body-position buffer is called `i`, a quaternion's scalar part is called `gz` while its x part is `gw`, and a weight sum is called `mask`. A distance is called `index`, a length `inv`, and a wake distance `grip`. Cross-product parts are lettered off by one. I want these locals and the comments that cite them renamed to say what they mean, so the quaternion and vector maths can be checked by eye. Behaviour must not change at all.

The simulation code is correct as far as I know, but the local names in ChainState work against anyone reading it. In Update, the stored body array `_body` is aliased as `i`. The anchor move is split into `py`, `pz`, `qx`, the body move into `rx`, `rz`, `sx`, and the quaternion dot product is `x`. The worst case is the step that limits turn speed. There `_last[3..6]` are read into `o`, `ia`, `ib`, `ic`, `_sub[3..6]` into `rw`, `rxx`, `ryy`, `rzz`, and the product comes out as `gw`, `gx`, `gy`, `gz`, with `gz` as the scalar part. The comment has to explain that, and `angle` is taken from `Math.Acos(gz)`. Anyone checking the Hamilton product against a reference has to remap every letter first.

I plan to rename the locals to match their roles. The quaternion components become `x`, `y`, `z`, `w` for `_last` and `cx`, `cy`, `cz`, `cw` for `_sub`, and the product becomes `hx`, `hy`, `hz`, `hw`. I check each term under the mapping o→x, ia→y, ib→z, ic→w, rw→cx, rxx→cy, ryy→cz, rzz→cw, and old gw/gx/gy/gz map to hx/hy/hz/hw. The flip to a non-negative scalar part, the angle, and the later blend (`ax = hx * fix`, `aw = 1 - fix + hw * fix`) then read naturally. In Arc, the cross product `cw`, `cx`, `cy` becomes `cx`, `cy`, `cz`. The Rodrigues lines must be renamed with the same shift so each term keeps its operands.

The rest are single-meaning renames. `at2` is just a copy of `face` and can go. `turned` holds the largest point offset, so it becomes `farthest`. `grip` is the wake distance chosen between `_sleepBand` and `_sleepMove`, so it becomes `threshold`, and the comment about the tighter grip in Woken should say threshold too. In Track, `o` is the same body buffer, so it gets the same name, `bodies`, as in Update. In the limit code, `axw`, `axx`, `axy` become `axis1..3` to match `cen1..3`. `sign1..3` is the third frame direction, axis cross centre, so it becomes `side1..3`. In the distance constraint, `mask` is `wa + wb` and becomes `total`. In collision, `index` is `Math.Sqrt(reach)` and becomes `distance`. In the pose renormalisation, `inv` is a length that is divided by, not multiplied, so it becomes `len`.

I am not reworking any arithmetic, reordering terms, or pulling the quaternion product into a helper, even though the code could use one. A pure rename keeps the review mechanical and puts no floating-point result at risk. I also have to watch for shadowing. Each new name must not collide with another local in its method. The turn step already has `rx`, `ry`, `rz` and `cap`, and the new `x`, `y`, `z`, `w` have to fit alongside them. Arc has its own `cos`, `h`, and `nx`/`ny`/`nz`. The compiler will catch any clash, but I should still confirm that no new name hides a field the method relies on.

There are a few edge cases I must not disturb. The reset test in Update is written as `!(a <= b)` so that NaN forces a reset. Renaming must keep that form exactly, along with the `dot < TurnJump` comparison. The loops that write `bodies[b] = body[b % 3]` and the slot layout 0–11 described in the comment stay as they are.

Tests should pin behaviour, not names. I would record a few runs before the change and compare them after. One run should turn faster than the turn limit, so the `slow`/`fix` blend and the `hw` flip both get exercised. One should feed a NaN or a large jump to Update to confirm a reset. Others should cover the distance constraint with one end weightless, a box cut by a face, and a collision push. The check is bitwise-equal positions and the same value returned from the rest-offset method.